After an endless run, picking a story day from the main menu can skip the full reload when that day matches the last starting area. The endless level stays loaded, so the day starts on the wrong map. Choosing a day after endless should always reload properly.

Right now the menu's day-selection code compares the chosen day, m_currentlySelectedArea + 1, with ProgressionManager's m_startingArea. It sets switchmap only when they differ. When the numbers match, it assumes the right level is already in memory and replays without loading screens or a progression reset. That assumption fails after an endless run. m_startingArea can still hold the old day number while the scene in memory is the endless level. So selecting that same day replays on top of endless content. The fix is to also force switchmap when ProgressionManager.IsEndlessMode is true, and keep the day comparison for ordinary story play.

Then m_startingArea is overwritten as before. I check IsEndlessMode before anything here clears it, since it decides the branch. I still need to confirm where the endless flag is reset, and that it is still set at this point in the menu. A test should go from endless back to the same day number and assert the full reload path runs. It should also check that replaying the same day in normal mode still skips loading.